When the data provider binds rows to a series, a per-row fill or line colour ends up recoloring the whole series, because every point shares the series' style. Empty (DBNull) cells also fail conversion instead of falling back to the default. Each point should carry its own colours, and empty cells should use the defaults.

Right now the provider loop assigns `v.Style = s.Style` and then writes the row's FillColor, FillColorAlternate and LineColor into that object. Since it is the series' style object itself, the last row's colours overwrite the series' colours, and all the points share them. The fix is to give each point its own `new Style(s.Style)` before writing into it. That copy should probably still use the series style for anything the row doesn't set. The data point's own style setup does the same sharing, so it needs the same change. The Style copy constructor also has to chain to `this()` so that its fields get their defaults before the parent and other style are applied.

`GetDouble` and `GetColor` only check for null. A database cell that is empty comes back as `DBNull.Value`, and then `Convert.ToDouble` or the `(Color)` cast fails. The fallback most likely happens only in the catch block, which is slow and may not be reliable. I'll treat `DBNull.Value` the same as null so the default is returned. A test should pin that changing one point's colour leaves its series and the other points alone.